Our update service, like the rest of the desktop back end, still sits in the global namespace and imports the utility library under its old company namespace. Several shared helpers are called through short, unclear member names, and some windows reach the same helpers under a different name than others do. That makes the code hard to read, search and review. Bring this file in line with the rest of the project: classes in one proper namespace, the renamed utility namespace, and one clear, descriptive name for each shared helper. Runtime behaviour must stay exactly the same.

Right now UpdateService is declared without any namespace and imports WelreTro.Utils, where Log and LogType live. Its calls to shared helpers use names that say nothing. LabelCache.amx(id) fetches each text. MarketDataSync.bgq() supplies the directory that the installer path is combined with. NotificationWindow2.con is the current notification window. ResultDialog.aph shows a message and returns the user's choice. Other windows are already being moved over. RecordsWindow, for example, calls LabelCache.GetString and ResultDialog.ShowDialog. So one helper currently answers to two names depending on the caller, and that inconsistency is the real problem.

The need comes from the shared pieces being renamed in one pass. The utility namespace becomes RPSoft.Utils, and it holds Log, LogType, DebugHelper and Mics. Each accessor gets a single descriptive name: LabelCache.Get, MarketDataSync.GetAppDirectory, NotificationWindow2.Current and ResultDialog.ShowAsync. Every class also goes into a file-scoped BackEnd namespace. This file is one of the callers and has to follow, or it simply stops compiling.

I'm picking one name per helper instead of keeping the old names as aliases next to the new ones. Aliases would keep both spellings alive and leave the same inconsistency we're trying to remove. For the dialog I'm going with ShowAsync and not ShowDialog, which RecordsWindow uses today. The method is awaited everywhere and returns a task of DialogResult, so the async name describes it better. The file-scoped namespace fits because this is a small partial static class and doesn't need an extra level of indentation.

Behaviour has to stay identical. Every numeric id passed to the label lookup stays the same, so each message, URL and element name should resolve exactly as before. This assumes the renamed lookup still maps ids the way the old one did, which I'll confirm. The null check on NotificationWindow2.Current before Close is kept just as it was on con. The YesNo and Ok button choices and the owner window are unchanged. The 15-minute wait on ShutdownSignal and the 30-second HttpClient timeout aren't touched. Some odd names are out of scope for this pass and stay as they are: SplashScreen.csa and the TextHolder accessors aia, aib and aic. Their meaning is unclear and renaming them belongs in a separate change.

Beyond this file, every other caller of the old names must switch at the same time, and UpdateService is a partial class. Its other parts must also sit in BackEnd, or the two halves become different types. I also need to check anything that refers to these types by global name, such as XAML x:Class attributes for the windows, and to look for any reflection or string-based lookups. The partial windows shown, RecordWindow and RecordsWindow, are getting the same namespace. Their XAML probably needs matching updates.

For testing, the main check is that the whole solution builds with no remaining references to amx, GetString, bgq, con, aph or WelreTro. After that, a test that calls LabelCache.Get with the ids used here should return the same strings as before the rename. For the update path, a failing download should still write an Error entry through Log.Write and show the Ok dialog. The prompt should still start the download only when the answer is Yes.